The RF controllers are moving from the shared Cs_accspy_pkg wrappers in Dalrazo.Api.Bd to the RF-specific ones in Dalrazo.Api.RF.Bd. Several RF wrappers still require every trailing argument, even when the call means "no filter" or "no option list". These are DAME_ARTICULOS_PENDIENTES, DAME_ARTICULOS_UBICACION, DAME_CODIGO_ARTICULO, DAME_EMPRESA and DAME_GALOTES. Because of this, existing controller calls that leave those arguments out no longer build. Callers should be able to omit the trailing filters and option parameters and have them reach the database as null, so the switch needs no rewriting of each call site.

Each of these static methods takes an IDbTransaction plus a fixed list of parameters and runs the matching CS_ACCSPY_PKG routine on the transaction's connection. Right now every parameter is required. For example, DAME_EMPRESA needs both p_opcion and p_id_lista_param_opc. DAME_GALOTES needs p_gaart_cod, p_gaubic_cod and p_lote even when the caller only wants to list lots for a group and warehouse. Controller code that passes only the leading arguments fails to compile against these signatures.

The need comes from redirecting the RF controllers. Calls such as VALIDA_GAALMNOM_COD_SN and EXISTE_GAART_SN now go to Dalrazo.Api.RF.Bd.Cs_accspy_pkg instead of Dalrazo.Api.Bd.Cs_accspy_pkg. The other calls in those controllers probably omit the trailing option and filter arguments, likely because the wrappers they used before declared them optional. I still need to check every call site to confirm which arguments are actually omitted. The set I plan to relax is p_opcion and p_id_lista_param_opc on DAME_ARTICULOS_PENDIENTES and DAME_EMPRESA, p_id_lista_param_opc on DAME_CODIGO_ARTICULO, p_gaubic_cod on DAME_ARTICULOS_UBICACION, and the article, location and lot filters on DAME_GALOTES.

I could add overloads with fewer parameters that forward to the full method. I could also edit every controller call to pass an explicit null. Overloads double the surface of an already large class. Editing the calls spreads the change across many controllers and makes the redirect noisy. Giving the trailing parameters a default of null in the existing signatures keeps one method per routine. Current full-argument calls still compile and mean exactly what they meant before. In DAME_CODIGO_ARTICULO I leave p_opcion required, because C# only allows defaults on trailing parameters and I see no reason to assume callers may drop it.

There are some edge cases. A default of null has to travel through the method body the same way an explicit null does. It should bind as a database NULL, not be skipped or turned into an empty string. I need to check how the body builds its parameters before relying on that. Defaults are compiled into the calling assembly, which is fine here because the callers are in the same codebase. I also need to confirm that no overload already exists with the shorter parameter list. If one does, a call that leaves out the trailing arguments silently binds to that overload instead, because C# prefers the candidate that needs no default values. Positional calls that pass a string where p_opcion sits keep working. A call that means to set only p_id_lista_param_opc has to use a named argument.

Beyond this class, the RF controllers switch namespaces for each routine they use. Any routine they call that has no RF wrapper yet needs one. I also need to look for RF-side interface types with the same names as the Bd ones, so that the result types the controllers consume still match their property expectations.

A test should pin down two things. First, each relaxed method can be called with only its leading arguments, and the omitted ones arrive at the procedure as NULL. Second, calls that pass every argument behave exactly as before. For DAME_GALOTES it is worth checking that leaving out the article, location and lot gives the unfiltered list the controllers expect. Beyond that, building the RF controllers against the new namespace is itself the main check that no signature was missed.